The jelly group's single eye borrows the grass topgrowth placeholder mesh, so it depends on grass decoration internals that are being reworked. Give the eye its own ordinary quad, and have the drag test for "over the GUI" use the GUI manager's screen-to-GUI conversion rather than its camera.

Right now AddSingleEye builds a bare GameObject with a MeshFilter and MeshRenderer and assigns JellyMeshLib.GetTopgrowthMesh(). That is a flat quad anchored at y 0 and meant for grass growth, so the eye only works while that accessor exists. The grass decoration is becoming a single blueprint held by each mesh library, and the accessor goes away, so the eye needs something else. Scenes.Quad already makes a named quad with a shared mesh. Using it with a null parent, zero position and unit size gives a centred square instead of a bottom-anchored strip. I still need to check that PlaceEye positions it correctly, since the anchor changes. The eye keeps taking the group's active flag.

In the pan handling, inGameCamera comes from gui.Camera.ScreenToWorldPoint on the raw pan position. I'd rather route this through the GuiManager's own screen-to-GUI conversion, so the hit test uses whatever mapping the GUI defines. A test should pin down that the eye spawns with a mesh and respects the group's active flag. It should also check that a drag starting over the GUI yields inGameCamera false.